When the text runs into a longer filter word but only a shorter listed word fully matches, the word-returning filter check reports the wrong word. It seems to report whatever the scan reached, not "scam" for "scammy". It should return the listed word that actually matched, so callers can show or log the right word.

In StringFilter's method that returns the matched filter word, the scan walks the trie from tempFilter and remembers the last node that ends a filter word in changeEndNode. When the next character leads nowhere, or the text runs out, it returns tempFilter.getFullWord(). tempFilter has probably already gone past the remembered end node along the longer word's path. So with "scam" and "scammer" listed, "a scammy deal" reaches the node for "scamm" and reports that instead of "scam". The code already tracks the right node, so the fix is to return changeEndNode.getFullWord() at both places: the early return inside the loop and the one after it.

The test should pin three cases. A mid-text miss ("scammy") must return "scam". Text that ends partway along the longer word ("a scamme") must also return "scam"; this exercises the return after the loop. A full "scammer" followed by punctuation must still return "scammer", so the longest-match behaviour stays intact.